A negative set point in a sensor reply loses its sign: "T1=-5: OK" is read as a target of 5 instead of -5. Targets below zero need to come through with the sign the device reports, so the stored set point matches the device.

The degree value in this parser comes from int.TryParse on temp.Substring(4). For a reply like "T2=+24", position 3 holds the sign, so starting at 4 skips it. A positive value happens to come out right. For "T1=-5" the minus sign is dropped and the set point becomes 5. I'm not rewriting the parse around a separate sign check. Starting the substring at 3 is enough, because int.TryParse already accepts a leading "+" or "-". The guard that treats 0, or a value that does not parse, as leaving the set point unset stays the same.

The fixed offset still assumes a one-digit sensor number. That assumption still needs a look, but it is separate from this fix. I'll change the existing test so it checks both "T2=+24: OK" and "T1=-5: OK" and pins the results to "2 24" and "1 -5". That covers the positive case and confirms the negative sign is kept.